The splash-closed handlers in the application startup class, onSplashClosed and onSplashUpdateClosed, break the file's naming convention. Every other private member there starts with an underscore, for example _splash and _startUpdatesMonitoring, but these two start with a bare lowercase letter. The two handlers should be renamed to match. This is a consistency cleanup only, and startup and update behaviour must stay exactly as it is.

There are two private handlers. onSplashClosed unsubscribes itself from _splash.Closed and then calls _startUpdatesMonitoring(5000), so update checks begin only after the startup splash closes. onSplashUpdateClosed does nothing but unsubscribe itself. Both are the only private methods in the class without a leading underscore. The convention is clear from _startUpdatesMonitoring and the _splash field. I am doing the same kind of tidy-up elsewhere in this pass: renaming _canStartCronManager to match CanStartDynaCrons, and fixing the lambda parameter De to dE. So the handlers become _onSplashClosed and _onSplashUpdateClosed.

For each handler, the subscription and the unsubscription have to change together. That means the += in OnStartup, the -= inside each handler, and the += right after the update splash is recreated through Current.Dispatcher.Invoke. If any one of these is left under the old name, the code fails to compile. The compiler will catch a missed reference inside this class. I should still search the project for any other use of the old names, which is probably none since the handlers are private. No test covers naming. The useful checks are behavioural: monitoring starts once, 5000 ms after the startup splash closes, and each handler detaches itself from _splash.Closed exactly as before.